The pointer sometimes throws an exception when it has no child sprite, because the hold-still routine assumes a child always exists. Its speed can also stay wrong after the object is disabled and re-enabled, or after it returns to its start point. It should behave consistently and not crash when there is no child.

The coroutine that holds the pointer still swaps the child's sprite to sr1 and then, 0.4 s later, to sr2. It calls transform.GetChild(0) unconditionally, while the other branches check childCount first. If the child has been removed or is missing, this throws. I will guard both sprite swaps with a childCount check to match those branches, and leave the timing, the Invoke of ReturnSprite and the speed restore as they are. Whether ReturnSprite also needs the guard still needs a look.

Speed also drifts. The coroutine sets speed to 0 and stores the old value in rightSpeed. If the object is disabled mid-hold, speed stays at 0 when it comes back, so I will reset speed to startSpeed in OnDisable. When the pointer reaches StartPosition, I will also reset speed to startSpeed, but only if speed is not 0, so an ongoing hold is not cut short. A test should disable the object during the hold, re-enable it, and check that it moves at startSpeed. It should also run the hold with no child and check that nothing throws.